The optimizer unit has its own private plumbing for moving data between TVec/TMtx and Math.NET vectors and matrices. It copies an array into the parameter vector, builds a gradient vector, builds the Hessian, and writes the inverse Hessian or variance-covariance matrix back out. TMtx already has equivalent conversion helpers, but they are private, so other code keeps duplicating these loops. I want the optimizer to rely on one shared set of conversions so the copying logic lives in one place. Results and the null handling for the optional output matrices must not change.

In the optimizer's function-wrapper class, Put sizes P and copies x element by element. Gradient builds a dense Math.NET vector from G. GradHess builds the Hessian with a lambda reading H.Values[i, j]. A static ToMtx below the wrapper class sizes a TMtx and copies a Math.NET matrix into it, and it returns early when the destination is null. Each of these repeats a conversion TMtx already has as a private ToMatrix or FromMatrix, and its column helper is close to a vector conversion. The fix is to make those TMtx helpers internal and reuse them. I will turn the column helper into ToVector, which returns a Vector<double>; TMtx's own solvers then call ToColumnMatrix where they need a column. For Put I will use TVec.SetIt(false, x), which other call sites in the project are also switching to.

The one behavioral trap is null. ToMtx swallowed a null destination, and FromMatrix does not: it calls A.Size right away. The call that fills VarCovar already checks for null first. The call that fills InvHess does not, so I have to add an explicit InvHess != null guard, or callers that pass no inverse-Hessian output would crash. I still need to confirm that SetIt(false, x) sizes the vector to x.Length as real-valued, the same as Size(x.Length, false) did. G still needs its own Size and SetZero because it accumulates.

Beyond the TMtx helpers becoming internal, the other call sites of the old column helper inside TMtx have to be adapted. Tests should check that the gradient and Hessian returned through the shared conversions match the old values for a simple quadratic. VarCovar should equal the inverse Hessian at the minimum. Running the quasi-Newton path with InvHess set to null must complete without an exception, and with a non-null InvHess it must fill it with the correct dimensions.